On a PostgreSQL database the daily backup makes nothing. It runs the health check and then reports that backups are SQL Server only. PostgreSQL installs should get the same daily backup as SQL Server ones, zipped and kept in the weekly slots, so their data is protected too.

Today, DailyBackupService runs CheckCoreAsync and then returns early when IsPostgreSql is set. That early return gives a DailyBackupResult with no backup and a message saying backups are SQL Server's own. I am taking that guard out so a PostgreSQL database goes through the same path: the database name, the weekday slot, then WriteZipAsync. I would rather not write a second daily flow. The dump itself belongs to DatabaseBackupService.BackupAsync, which now branches to pg_dump in custom format and writes a .dump file. That way the zipping, manifest and slot logic stay shared.

A few other places have to agree. WriteZipAsync's summary should say the file hashed may be a .dump on PostgreSQL. The runner has to read the server's environment connection and parse the database name with Npgsql. It should also use that same DatabaseName() when listing slots. I still need to check how the backup file's path reaches WriteZipAsync on both paths. Tests should pin down that a PostgreSQL run yields a zip containing the dump plus a manifest hash, and that slot names use the Npgsql database name.